The tag-building routine calls three TagViewOps helpers whose names are opaque hex strings. Nobody can tell from the call site what each step does. They should have names that describe what they do, so the pipeline reads clearly and can be maintained safely. Behaviour must not change.

After planning, the routine builds an ItemContext with TagPlanner.Plan. It then calls a TagViewOps method that returns a Dictionary<ElementKey, CenterBase>, which feeds RemoveUnmatchedTags and CollectTagReferences. After the GateChecks.IsAborted check, it calls two more TagViewOps methods, one taking context, centers and settings and one taking only context, before SyncTagDictionaries. Going by inputs and outputs, the first builds the element-to-center map. The second probably assigns hosts using centers and settings, and the third probably sorts the context's source items. I still need to read each body to confirm those names are accurate before choosing them.

This is a pure rename, so the definitions in TagViewOps and every other caller have to change together. I also need to check for reflection or string-based lookups of these names. No logic moves, and call order, including the abort check between steps, stays as it is. The existing tests should pass unchanged, and a build confirms no caller was missed.